The LB4 JSON tests never check that a step instance keeps its values after a round trip through JSON. That matters most for the less common values: data download turned off, data upload turned on, and a repeat waiting timeout of zero. A regression in any of these would change how an agent runs a step. I want a test that serializes a fully populated step instance, reads it back, and confirms those fields are preserved.

The existing J40 tests in this class cover things like LB4APIControl retry behavior. Nothing round-trips a JsonStepInstance through GetJsonString and back through GetObject. The serializer could drop or default a boolean that is false, or an int that is zero, and the tests would still pass. The risky cases are DataDownload = false next to DataUpload = true, and WaitingTimeoutMinutes_Repeat = 0 next to a nonzero WaitingTimeoutMinutes_1st. Those are the values an omit-defaults or a mixed-up field mapping would break. A sibling test elsewhere also now asserts EV_LB4_DataUpload is false alongside DataDownload, so the upload/download pairing is the theme.

I'll fill in every field: the IDs and CDs, the enum codes, Arguments, an empty EnvironmentVariables array, AcceptReturnCDs, and StepStatus. That way serialization doesn't trip over a null, and the test reflects a realistic payload. The assertion follows the existing style of one Assert.Equal over an object array. It checks StepCD as a sanity anchor, then the two timeouts (5 and 0) and the two flags (false and true). Any of the asserted fields coming back swapped, or StepCD, WaitingTimeoutMinutes_1st or DataUpload coming back defaulted, will fail it clearly.